In SkillZuanDi, where the role burrows, the local holding the grid cell under the role's feet is named vector2. That name only repeats the type and says nothing about what it holds. It should read as a grid index so the cell-release step is clear at a glance, with behaviour unchanged.

The code converts footMan's world position with AIGridPathFind.Instance.TransWorldPositionToGridIndex. It then passes the x and y, cast to int, to SetGridBlockedByAliveZoneObj with false, which frees the cell. After that it disables the BoxCollider. The value is a cell index, not a position, but the name vector2 hides that. Someone reading quickly could take it for a world coordinate. Renaming it gridIndex says what the number means and matches the converter's name. I keep the Vector2 type and the int casts because the signatures expect them, and changing them would add risk for no gain.

This is a purely local rename. The order stays the same: the cell is released, then the collider is turned off, then the Role_RYJC cast. Nothing outside the method uses the local. Skillyiliaobao gets the same kind of cleanup, with vector3 becoming startPos. A test only needs to confirm that the burrow still frees the correct grid cell.